This source file does not build. Its header imports several names that the compiler does not resolve as namespaces, so the build stops on the using directives before it reaches any real code. I want the file to compile again, with the same members of SensorDocumentation and LocalTimeEvents still reachable. The import list should carry no stale entries.

The header currently imports VVOProtocol4, ConfigurationDataStore, Parser, both spellings of the DeviceDocumentation Subsections folder, and DialogHandling as namespaces. Nothing in this file probably needs them, and they likely no longer resolve, so I drop them rather than hunt for replacements. SensorDocumentation and LocalTimeEvents are different: they are probably classes, not namespaces, which is why a plain using on them fails. Removing those two would break code that refers to their nested or static members without qualification. Switching to using static keeps those short names valid without rewriting the body. Several other GUI files import LocalTimeEvents and CsrHwExchange the same way, so they need the same switch, and a handful carry dead imports of their own to trim.

An unqualified name could become ambiguous once a static import brings members into scope. Since Documentation is already aliased explicitly, that one should stay unambiguous, but I still need to check the rest. The test is simply a clean build of the project with no unresolved-name or ambiguity errors in these files.